The cube control's code is very hard to read and maintain. Its core state lives in fields with meaningless names such as afh, afi, afk, afm and aff, plus flags like agc, agu and ahb. The partial files of the class don't even agree: one refers to the report table and row levels by yet other names (dt_column, _AxisRowLevels). I want every partial file of the control to use one consistent, descriptive set of names for the row axis, column axis, row levels, measure list, report table and the related flags. Behaviour must not change at all.

The cube control is a partial class split over several files. In this one, the debug-info dump, the measure listing, the total lookups for both axes, GetValues_RowAxis, GetCondensedMeasureName and the visible-measure count all reach the class state through opaque fields. From how they are used, afh is the row axis: it has OtherRowIndex, FirstLevelndex, GetDico and indexable headers with Group and MeasureCubeName. afi is the column axis with the same shape, afk holds the row levels (the code calls GetUpperBound(0) on it), afm is the enumerable list of vswCubeMeasure, and aff is the DataTable whose Rows.Find is fed header row keys. What each one means has to be worked out again every time the code is read. That is the whole problem: the logic is fine, the names are not.

It is worse because the partial files are inconsistent. The file that builds the DataTable assigns it to dt_column and indexes _AxisRowLevels. Elsewhere the same roles are probably aff and afk. I need to confirm they are the same fields before merging them under one name. If they are separate fields, a blind merge would change behaviour. I'll check the field declarations first.

My approach is a pure rename, applied to every partial file at once. The new names are _AxisRow, _AxisColumn, _RowLevels, _MeasureList and _ReportTable. In the other files the flags get names too: agc becomes _ScoreVisible, ahb becomes _MeasureDimension, and agu becomes _Option3. _Option3 is a neutral name because I can't tell yet what that flag really means. I considered wrapping these in properties, but this file already mixes this.MeasureDimension (a property) with direct field access. Adding another layer now would blur a change that should be trivially reviewable. I'm keeping every expression, comparison and bound exactly as it is. The loop from 3 minus NbLevels up to 2 stays. So do the wCount > 100 cap, the "Error niveau mesure" checks, the ToUpper comparison against ReportFieldName and the early break when a header row isn't found. Only the identifiers change.

While touching those files I'll drop the using directives for ReflexClient.Fenetres and ReflexClient.ViewModels where nothing needs them anymore. I'll verify that each one is really unused rather than assume it.

The edge cases are about completeness, not logic. Every reference in every partial file must move together, or the build breaks, which at least makes mistakes loud. The quieter risks still need a look. Something might reach these fields by name through reflection, string-based bindings or serialization. A new name might clash with an existing member or local, such as the MeasureDimension property next to the new _MeasureDimension field. The compiler won't flag a rename that resolves to a different member by accident, so I'll grep for each new name before applying it.

For verification, the build is the main check. Beyond that, a test should pin down observable output that depends on these fields. The debug-info string for a known cube, the measure listing text and the number of visible measures should come out identical. So should GetCondensedMeasureName for a given cube name and the arrays returned by the row and column total lookups, including the ignored-"other"-row path. Capturing these before the rename and comparing after is the clearest proof that only names moved.